In limit-time mode, a player who dies a few seconds before the clock runs out can leave the round hanging in the death/revive flow. Time running out should always close the game view and show the result screen, with no revive. The props "has occurred" notice should also be pinned down in tests.

The current clock test only starts a limit-time game, waits 181 seconds and checks that the result view replaces the game view. That misses the case that matters: the player dying shortly before zero. With a death at 177 seconds, the dead-player path (revive offer, continue) is probably still active when the clock ends. The game logic should treat the end of time like a player exit, so `TimeGameEnd` feeds the same handler as `PlayerExit`. The test should send a `PlayerDead` event at 177, wait past zero, and assert that the result view is showing, the game view is gone, and `GameRevived` never fired. I count it with a listener on the event manager.

In the props notification test, the text currently goes straight from blinking to "props will occur in 10". I want to pin the step in between. After the blink, "Props has occured!!!" should show, and only after about four more seconds should the countdown text return. The existing `PlayerExit Item` check afterwards stays as it is.